The options-validation rules and their related helpers, event args and menus still name the option, status, model-type and user-type enums by their full path under `AC_MiddleTierPublic.Utilities.Constants`. That no longer matches the constants type the rest of the options framework uses, so these files probably fail to build or stop lining up with the shared option interfaces.

Every reference should point at the constants type the framework now relies on, and the build should come back. The validation behaviour must not change. That means the same precedence between Options 62 and 61, the same early return on an empty collection, and the same fixed model type.

First, what this rule does today. `Validate` returns at once when `OptionsCollection` is empty. Otherwise it walks the collection and copies only the Option 62 and Option 61 entries into `m_TempcollectionChanged`. It then picks an adjustor by `Status`. If Option 62 is present, non-null and `LicensedInstalled`, it builds `Option62StatusAdjustor` and runs it. Otherwise it makes the same check for Option 61 and uses `Option61StatusAdjustor`. If neither matches, no adjustor runs. The `VectorStarModelType` property always returns `ActiveMeasurment`, and its setter throws away whatever it is given. None of that logic needs to move.

The problem is only how the types are named. Every enum reference is fully qualified as `AC_MiddleTierPublic.Utilities.Constants.*`. That covers the dictionary key type in the `Validate` signature, the local option variables, the temporary dictionary, the `OptionStatus` comparisons and the model-type property. The rest of the options framework has probably settled on `SolriFen.Options_Framework_NotUsed.Constants` for these enums. If so, the `Validate` signature no longer matches what `IVectorStarOption`-based callers and the adjustors expect, and the `Dictionary` types clash. Because the names are written in full at each use, a `using` line alone does not fix them.

I will rewrite each fully qualified name to the new constants path and keep the existing explicit style. A file-level alias would touch fewer characters. But it would leave this file looking different from the sibling rule and the helper, which are being rewritten the same way. It would also hide which constants type is meant in a codebase where two similarly shaped ones may exist. Explicit names keep any remaining mismatch obvious to the compiler. The member names have to carry over exactly, including the misspelled `ActiveMeasurment`, plus `Option_61`, `Option_62`, `Option_4`, `None`, `LicensedInstalled`, `MSFT` and `Regular`. Whether the new enums declare all of them still needs a look.

There are a few edge cases. The comment records `Option_62 = 6` and `Option_61 = 5`. Within this method only enum identity matters, because the keys and comparisons all use the same type. But any code that stores or casts the numeric values should be checked to make sure the values match in the new enum. The `using AC_MiddleTierPublic;` directives elsewhere can probably stay, as long as they do not bring in a second `Constants` that makes short names ambiguous.

Several other places must move together or the build stays broken: the sibling rule that hands off to `Option51StatusAdjustor`, `GetAppropriateOptionNumber` and `PopulateOptionInfoWithoutSettingConnector`, `OptionsEventArgs`, and the menu that opens `OptionStatusDisplay` with a `UserType`. The `IVectorStarOption` interface and the adjustor constructors probably need the same key type too. While fixing the build, I also need to repoint a few menu classes at the base types under `SolriFen.MenuComponents`. That means `BaseMenuControl` for `RippleLimitMenu` and `RFCalAutoCalMenuKrakatoa`, and `NumericRMenuItem` for the resolution item.

A test should pin down that behaviour is unchanged under the new types:
- An empty collection returns and runs no adjustor.
- With both options `LicensedInstalled`, only the Option 62 adjustor runs.
- With only Option 61 installed, the Option 61 adjustor runs.
- With neither installed, nothing runs.
- Reading `VectorStarModelType` after assigning any value still gives `ActiveMeasurment`.